Several GPS reading queries in the data access layer ignore their own arguments or pick the wrong row. Reading readings within geographic bounds returns every reading. The distance-over-a-time-range calculation uses all readings, not just those in the range. The highest reading ID always comes from the main receiver, even when the secondary one is asked for. The "latest valid reading" is often null when the newest row is flagged. The starting zone comes from whatever row comes first. Updating a primary reading can report failure after a successful insert. These results feed plots and distances, so they need to be correct.

The bounded overload of ReadGPSReadings takes a GeoBounds but never uses it. It picks the primary or secondary reader and returns everything. The segment-distance loop has the same flaw: it walks ReadGPSReadings() with no regard to the range it is given. For the bounded case I'll reuse the bool overload of ReadGPSReadings, which probably does the same primary/secondary dispatch, and keep the readings whose ToGeoPoint() falls inside bounds.Contains. For the range case I'll keep only readings whose ReadingTime satisfies range.Contains. The comment will say both ends count, so I need to confirm that Contains really is inclusive. I'm filtering in memory rather than in the query because ToGeoPoint is a method on the value object and probably can't be translated. This also keeps the existing ReadingTime ordering, which the segment logic depends on to join neighbours in time.

The method that returns the latest valid reading finds the maximum ReadingTime over the whole table, then looks for a row at that time that passes the filter. If the newest row is flagged or has no fix, the result is null even when older valid rows exist. Applying the same filter first and then taking the newest row by OrderByDescending on ReadingTime fixes this. The filter itself stays as it is. GetZoneOfFirstValidReading has a similar problem: it takes FirstOrDefault on an unordered table. It should take the earliest reading by ReadingTime whose Flag is 0 or null and whose FixQuality is nonzero. It still returns 0 when no row qualifies. Its condition is not the same as the one the latest-reading query uses, so the comments should state each one plainly.

The max-reading-ID method accepts isMainGPS but always queries GpsReading. When the flag is false it should query SecondaryGpsReading instead. That table also needs the same empty-table guard, returning 0, because Max on an empty set would throw.

The update wrapper discards the result of the inner UpdatePrimaryReading and treats success as SaveChanges() > 0. That is wrong in two directions. A false from the inner call currently goes on to save anyway, so I'll return false right away in that case. When ensureCreated is set and the reading had no stored row, the inner call inserts it through its own context. The outer context then has nothing to save, so the wrapper reports false for a successful insert. If ensureCreated is set and the change tracker has no changes, I'll return true without calling SaveChanges. Otherwise I keep the row-count check. One case stays false: a plain update with no tracked changes. I should check that the inner overload really uses a separate context in the insert path.

Tests should cover these points. The bounded read must exclude points outside the bounds for both receivers. The range calculation must include readings exactly at the range ends and skip those outside. The latest valid reading must be returned when the newest row is flagged, and must be null when no row is valid. The zone must come from the earliest valid row even when an invalid row is inserted first. The max ID must come from the secondary table and be 0 when that table is empty. The update must return true after an ensureCreated insert and false when the inner update fails.